The axis-line grip code no longer matches the axis data it reads. The axis settings now keep a single marker radius for every marker and use different names for the marker-0 offset and the start offset. The line grips still ask for per-marker radii and the old names, so the entity no longer builds. Until that is fixed, the marker-3 and marker-0 selection grips and the start-offset drag cannot work. The line grips should follow the current axis data, the way the arc grips already do. Marker 3 must still be placeable when marker 2 is turned off.

The grip code for the axis line places two selection grips from the axis data and handles one drag. Marker 3's grip sits along the line past the end by EndOffset, then marker 1's diameter (two times cir1.Radius), then two times axis.Radius2, then axis.Radius3. It is lifted by cir3.Radius and rotated by the line angle about the start point. Marker 0's grip sits EndOffset plus one cir1.Radius past the end. Across the line it is offset by cir1.Radius + axis.Offset0 + 2·cir0.Radius, and num sets the side. In the OffsetStart grip case, a temporary segment is built from vertex 0 out by axis.StartOffset and turned to point backward along the line. The drag direction relative to that segment decides whether StartOffset grows or shrinks by the drag length, and the result is written back with XDataUpdate.

The axis data has moved on. Every marker now uses one radius, Radius, and the other two values are now Marker0Offset and BeginOffset. The arc grips are being updated in the same pass. There, Radius1, Radius2 and Radius3 all become Radius, and the arc comment about Scale now refers to UserScale. The line file still refers to Radius2, Radius3, Offset0 and StartOffset, so it has to follow.

For marker 3 I replace the Radius2 + Radius2 + Radius3 term with three times axis.Radius. The reason the formula reads the data field and not marker 2's circle is unchanged. Marker 2's circle may be absent, and the data value is always there. I could use cir1.Radius for all three terms, since every marker now shares a radius. I keep axis.Radius so the meaning stays plain: marker 1's own circle for its diameter, then the shared marker radius for the rest. The vertical lift stays on cir3.Radius. The comment above it needs the new name too.

Marker 0 is a pure rename to Marker0Offset, and its comment changes with it. StartOffset becomes BeginOffset in all three places: the point that builds the backward segment, and the increment and decrement branches. The comment explaining the sign choice changes as well. The comparison on lProgress.Angle against loldPos.Angle stays exactly as it is, because this work is only about matching the data model.

One thing still needs a look. The arc code multiplies its radii by UserScale, while this line code adds axis.Radius to circle radii with no scale factor. I should check how the line's circles are sized before trusting the grip positions at a non-unit scale. Any other code that reads Radius1, Radius2, Radius3, Offset0, StartOffset or Scale on the axis data, such as the drawing or the XData serialisation, probably needs the same renames. A build over the whole project will show what is left.

Tests should fix the marker-3 grip position with marker 2 switched off. Along the line it should equal EndOffset plus marker 1's diameter plus three marker radii past the line end. For marker 0, one test per value of num should check that the grip lands cir1.Radius + Marker0Offset + 2·cir0.Radius from the line on the expected side. A drag on the start-offset grip should change BeginOffset by the drag length in the expected direction and persist it through XDataUpdate.